A lost or broken tag can still end up assigned. In the holder form the serial check is case-sensitive, so typing a lost tag's serial in lower case gets past the "lost" refusal. The provisioning screen, where a tag is detected on hardware, never checks the tag's state at all. Both paths should refuse a lost or broken tag with the same warning, so retired tags stay out of use.

In the holder path the code loads all tags and picks the one whose Serial equals tagName exactly. Serials are probably stored in upper case, like "E0:00:00:00:00:01" in the seeded data. A lower-case entry then finds no Tag, and the lost/broken refusal never triggers. The simplest fix is to upper-case tagName before comparing, which fits the stored form without touching the data. A case-insensitive comparison would also work, but I will keep it consistent with how serials are written elsewhere. I should confirm tagName cannot be null at that point, because ToUpper would throw there.

In the provisioning flow, once DetectFirstTag succeeds, the code only asks whether a HolderTag already uses the detected serial and opens the existing-holder assignment. I will look up the Tag by the detected serial first. If its TagState is Lost or Broken, I show a warning worded like the holder form's: "This Tag is lost so it cannot be assigned." In that case no assignment event fires, and the existing branches stay in an else-if chain. A test should check that a lower-case serial of a lost tag gives the same refusal message as the upper-case one. Ideally it should also check that provisioning a lost or broken tag warns and opens nothing.